When a joystick button is pressed again while its colour pulse is still running, it does not return to its proper resting colour afterward. The mid-pulse colour overwrites the saved resting colour, so the button stays tinted. After any sequence of presses, releasing the button should restore the colour it had before pulsing began.

In the active branch, the code captures `normalColor = MainTexture.color` every time the pulse is triggered, and the normal branch later restores `MainTexture.color = normalColor`. If the activation fires again while the texture is partway between `normalColor1` and `activeColor1`, the value captured is a blended pulse colour, not the real resting colour. `SetNormal` then puts back that wrong colour, and repeated triggers can drift it further.

I am adding a `colorPulsing` flag that is set when a pulse starts. `normalColor` is captured only if the flag is not already set, and the flag is cleared when the normal state restores the colour and scale. I prefer this to caching the colour once at startup, because the button's base colour may legitimately change between pulses. One thing still needs a look: whether any other path leaves the active state without going through that normal restore. If one exists, the flag would stay set and later colour changes would never be captured. A test should trigger activation twice mid-pulse and check that returning to normal restores the original colour.